The generalization popover has two ListView adaptors, one for categories and one for the types of a category. They are line-for-line copies that differ only in the item type and the mode flag passed to RecyclerGeneralisationTypeCategoryadaptor. Any change to how rows are built, or to the txtExemplarID position tag that the popover's ItemClick reads, has to be made twice and can drift. I want one shared row adaptor behind both, with unchanged behaviour.

Today lstGeneralisationCategoryadaptor and lstGeneralisationTypeadaptor each derive from BaseAdapter of their own item type. Each holds the item list and a RecyclerGeneralisationTypeCategoryadaptor, passing true for categories and false for types. Each has the same indexer, Count and GetItemId returning the position. Each GetView creates a holder through the recycler, binds it, and tags the ItemView with the position under Resource.Id.txtExemplarID. The only real difference is the constructor. I will put the shared part in a generic lstGeneralisationRowsadaptor of T, built from the item list and an already constructed recycler adaptor. The two existing classes then shrink to constructors that choose the mode. Passing in the recycler, not a bool, keeps the generic class unaware of which mode it runs in. The recycler also already takes the items, so the caller builds it in one place.

Both classes keep their names and their (Activity, List) constructors, so call sites should not change, though I still need to check them. The type adaptor file loses its Android.Views and Android.Widget usings once GetView moves out. GetView keeps making a fresh holder for every row and ignores convertView, as it does now. Recycling rows is a separate change. A test should check that each adaptor still returns the right Count and item at each index, and that every row view carries its position in the txtExemplarID tag, so that ItemClick still resolves the tapped category or type.